When the 有給付与 grants screen closes, the paid-leave sub-menu reopens more than once, because on Mono a closed MDI child is disposed twice and so sends its return message twice. The sub-menu should reopen exactly once, and only after the closed screen is gone. The 社会保険 screen has the same return path and needs the same behaviour.

Today FormMainMenu.WndProc handles WM_USER_SYAHO_MENU and WM_USER_YUKYU_MENU by calling PerformClick on the matching SonotaItem button straight away. The comment in the fix explains why this goes wrong: Mono disposes a closed MDI child twice, so the message arrives twice and the menu opens twice. The existing test even accepts this, since it only checks that menus is greater than 1 after f.Close(). Clicking synchronously also runs the reopen while the old screen is still being torn down. I'll route both cases through one helper. It sets a pending flag, ignores repeat messages while the flag is set, and posts the click with BeginInvoke, so the click runs once the dispose has finished. The flag is cleared inside the posted delegate, so later closes still work.

Because the click is now deferred, tests have to pump messages with Application.DoEvents before they assert. That applies to the grants test after Close, to the toolkit-message check at &H401, and probably to the SikakuSyutoku dispose test that counts reopened. The grants test should check for exactly 2 menu opens, not more than one.